Program and wave rows that come back from a saved parameter file leave the load current column empty, while a newly added row gets a value there. Loaded programs then fail to run and loaded waves fail to download. Loaded rows should behave the same as new ones.

Loading rebuilds grdProgram from ProgramData and grdWave from the wave list. It fills the columns from cell 1 through cell 4: mode or voltage, current, power and delay for program rows, and slope and delay for wave rows. Cell 5, the load current column, stays empty. A row the user adds probably gets a default in that column. Run and download probably read that cell, so a loaded row that works when typed by hand fails after a save and reload. The plain fix is to give cell 5 the same default a new row gets, colProgramLoadCurrent.MaxValue or colWaveLoadCurrent.MaxValue. I'm not adding a field to the saved file, because that would change the file format.

For program rows the column probably only matters when FCurrentDeviceFunction.bLoad is set, so I set the cell only in that case. Wave rows get it every time. I should check that the add-row handlers use the same maximum. A test should save two program rows and one wave row to a file and load them back. The program should then run to its last voltage, and the wave should download with "Download finished." and one step at 10.